The permission checks for the "TrainClassification" and "AutoLearning" actions are too permissive. A system admin, project owner or project admin currently gets a true result for these actions even when the service type has no trainable model. For TrainClassification, that admin also bypasses the checks for a stable service type and for the required labelling, layout-analysis and class-map options. These actions should be offered only when the service actually supports them, whatever the user's role. This should match how the neighbouring actions, such as ClassifierTraining and SaveLabelling, already behave.

In this switch, most cases group the role and permission flags in parentheses and then AND that group with the service-type conditions. TrainClassification and AutoLearning are written without the parentheses. In C#, && binds tighter than ||, so the service conditions attach only to otherCanDo. As a result, isSystemAdmin, isProjectOwner and isProjectAdmin each short-circuit to true on their own. For AutoLearning, that means an admin sees auto-learning on a service without the TraininableModel option. For TrainClassification, an admin skips every IsServiceOption check and the st != null / Stable check as well.

The fix is to wrap the four role flags in parentheses, the same way the ClassifierTraining case directly below already does. The service conditions then apply to every role. I am not reordering or adding conditions, only correcting the grouping, so a non-admin with otherCanDo is evaluated exactly as before. The only behavioural change is for the three admin-type flags. In TrainClassification, IsServiceOption is called before the st != null check, as it was before. Whether IsServiceOption tolerates a null st still needs a look. Admins now reach that call too, so a null st could matter in more cases than it did.

Callers that relied on admins always seeing these actions will now hide them on services lacking the options, and that is the intended outcome. Tests should cover several cases. A system admin or project owner should get false for AutoLearning when TraininableModel is off. They should get false for TrainClassification when the service type is not Stable or any one of the four options is missing. They should get true only when every condition holds. The existing behaviour for otherCanDo users should stay unchanged.